The code carries a lot of noise that hides what it actually does. Casts convert values to the type they already have, for example wrapping an int product in (int). Locals are declared and then never read, such as the game state fetched at the top of DrawBackground. The build and the IDE flag these, and readers have to stop and wonder whether each cast matters. I want this noise gone here and in the other files that have the same pattern. Nothing that is drawn or simulated may change: same rectangles, same speeds, same visuals.

In the level setup, the bubble and blizzard weather layers build their spawn areas with (int)(totalview.Height * 2). Height is an integer and 2 is an integer literal, so the product is already an int and the cast does nothing. I remove only those casts. The neighbouring (int)(totalview.Width * 1f) and (int)(totalview.Height * 2.2f) expressions stay as they are, because multiplying by a float literal gives a float, and there the cast really does truncate. I must not touch those when tidying the nearby arguments. The Rectangle values passed to LoadWeather come out exactly the same, and so do the angles and speeds.

DrawBackground declares GameState g = Game1.Gstate and never uses it. The method only builds a full-screen Rectangle and draws bgImage. Deleting the local removes one read of Game1.Gstate. That is harmless as long as the getter has no side effects. It is probably a plain static, but I should confirm that before I drop the read.

I am doing this by hand, one case at a time, rather than with a blanket "remove all casts" pass. Some casts in this code change meaning, such as float-to-int truncation and int-to-double promotion in mixed arithmetic. Each removal has to keep the operand types the same. The other files get the same treatment: casts on Rectangle fields in CreatePlatforms, the Viewport assignment, the int sizes in the menu code, the float translations, and an always-1 multiplier in the power gain. There are no new tests to write. What has to hold is that the weather spawn rectangles, the background draw and the other touched values come out identical, so the build should stay clean and a quick visual check of the bubble and blizzard levels should show no difference.